The page-rendering code calls helpers for drawing lines, boxes, filled rectangles and images, but the class does not define them, so it does not compile. This is part of splitting ElravioMain into a partial class across several files. Each of these primitives has to work on both output paths. In preview it must honour the current zoom and scroll offsets. When printing it must apply the printer's X/Y adjustment. Images can optionally keep their aspect ratio. An image that cannot be loaded should be logged instead of aborting the page.

The drawing region already has a horizontal-line helper that forwards to gDrawLine with the line's left, top and width, Color.Black and its LineStyle. gDrawLine itself, and the box, fill and image helpers, are missing in this file. The class is being turned into a partial class. Fields like gPage, bPreview, hScroll, vScroll, AdjustX and AdjustY are moving out of their old file, and fZoom stays a static there. So these helpers can reach that state through the partial class, and I only need to write the primitives here.

Every primitive needs the same coordinate mapping. In preview, PreviewPage sets gPage, the scroll values and bPreview, so a point maps to x*fZoom - hScroll, y*fZoom - vScroll, and sizes are multiplied by fZoom. In print, the point is offset by AdjustX/AdjustY and not scaled. I'll put that in one private helper returning a RectangleF, PageRect, so the branch sits in one place and doesn't get repeated per shape. A line is handled as a rectangle from (x1,y1) to (x2,y2), drawn from Left/Top to Right/Bottom. This works for the horizontal case and any direction, because RectangleF keeps negative widths. Pens and brushes go in using blocks so GDI handles get released. Boxes take their dash style from StubBox.LineStyle, in black.

For images, with gKeepAspectRatio set I scale by the smaller of width and height ratios, which fits the image inside the box anchored at top-left. I do the scaling in float before mapping, which is why PageRect takes floats. Image.FromFile can throw on a missing or bad file. I catch that and write it to TraceLevelSwitch.TraceError with the path, so the rest of the page still prints. A test should check that preview at 200% zoom with scroll offsets maps correctly. It should check that print applies the Adjust offsets. It should check that a 2:1 image in a square box comes out half height, and that a missing image file logs an error without throwing.